The one-line summary doc comment on TitleMain in GameUI is too long and runs past the line width the rest of the file keeps to. It should be rewrapped across several lines so it reads cleanly, with its wording left exactly as it is.

Right now TitleMain carries its XML doc summary on a single line. That line describes UI/Title_Main as the main menu (MainViewController) with the top bar and mentions OptionBtn (to_option, also Menu). Nothing in it is wrong; it is just long enough to scroll off in an editor and to break the width the surrounding code holds to. I want the summary tag on its own line, the text wrapped across two comment lines, and the closing tag on its own line.

I am keeping the wording word for word. The split falls after "to_option," so the parenthetical continues onto the next line. This changes only the comment, so there is nothing to test and no behaviour to pin down. The method body, the Open call and the MainViewController setup stay as they are. Tooltips and any generated docs should render the same text, because XML doc summaries collapse whitespace.